The media data-access code no longer builds cleanly against the current shared helpers. Its calls to the method enter/exit tracing routines are ambiguous or no longer resolve, and its calls to the retrying non-query helper use a named argument that the helper no longer accepts. The same kind of breakage appears in the log code and in other data-access files. I want these call sites brought back into line so the project compiles again. The tracing output, retry counts and error handling should stay as they are, because these paths write change records, notes and scheduling rows.

In this file the media write paths (the changed-media upsert, WriteItemNotes and WriteItemSchedulingInternal) trace themselves with unqualified calls such as EnterMethod(DebugIndent, , methodName) and ExitMethod(DebugIndent, "Failed"). Each early return has its own ExitMethod call, and so does each catch block except the upsert's, which leaves it to its Finally. The scheduling writer runs its delete and its inserts through DatabaseMethods.ExecuteNonQueryRetry(cmd, writes:=10). On the delete it compares the result with 0, and on the inserts it ignores the result.

The build fails because these names no longer bind the way the code expects. For the tracing calls, EnterMethod and ExitMethod probably resolve to more than one candidate now, or no longer come into scope without qualification. The log code calls them with a different shape, name first and a DebugModes value last, so there are likely several overloads spread over more than one place. Whether the real cause is ambiguity or an import that went away still needs a look. Either way, qualifying every call as Tracing.EnterMethod and Tracing.ExitMethod makes the target explicit. For ExecuteNonQueryRetry, named arguments bind by parameter name, so writes:= fails once the parameter is called retryCount. The argument becomes retryCount:=10 and the value stays the same.

I could add an import or a type alias so the bare names resolve again. I prefer to qualify each call. A file-level import is what left these calls open to ambiguity, and an explicit Tracing prefix reads clearly next to ReportError and DatabaseMethods. I could also drop the named argument and pass 10 positionally. That would tie the call to parameter order, which is less clear than naming the parameter, so I use the name. The other files show the same approach of spelling out the target. ExecuteReaderRetry moves from extension syntax to DatabaseMethods.ExecuteReaderRetry(command, 5, 250), BrReport gets CStr(Nothing), TrackEvent gets an explicit Nothing, and the SqlDataReader SafeItem overload is widened so String defaults resolve to it. Those are all binding fixes, so I apply the same rule here.

Behaviour has to stay the same, so I need to keep every exit path. WriteItemSchedulingInternal returns early on a missing scheduling object, on a missing connection or transaction, after a failed delete with tn.Rollback(), when the item type is not schedulable, and on insert success or failure. Each of those keeps its own ExitMethod message. The upsert's Finally still calls ExitMethod exactly once. WriteItemNotes still exits with its "failed to delete" or "failed to insert" text before returning False. The indent constants 5 and 10 stay as they are, so the trace nesting does not shift. I must not add or remove a call, because an unbalanced enter/exit pair would skew the indentation for everything traced afterwards.

Outside this file, the log code's enter/exit calls need the same Tracing prefix, and the other shadowed extension calls need the changes listed above. I also need to check the rest of the project for any remaining writes:= arguments and bare EnterMethod or ExitMethod calls, because each one would fail to compile the same way.

The main test is that the project compiles. After that I want a check that scheduling writes still delete first and then insert one row per scheduling entry, and that a forced failure on the delete still rolls back the transaction and returns False. The retry count of 10 should be confirmed as actually passed through. A trace capture around each method should show exactly one enter and one matching exit on every path.